In this file the same block appears six times. It parses a shortcut/configuration line by splitting it on semicolons, and it stores the pieces in a local array named `chs`. The name suggests a character array, yet it holds the semicolon-separated fields of a line. That misleads anyone reading the checks on the field count and on the second field. I want the local renamed so it reads as "fields", consistent with the Hungarian-style naming used elsewhere (`sLine`, `sDescr`, `wInserisceDescrizione`). Behaviour must stay exactly the same in every copy.

Each of the six blocks does the same work. It skips blank lines with `sLine.Trim() != ""`. It splits the line on ';' into a local array. If there are more than two elements, it compares element 1 with `stManut.sDescr`. On a match, it sets `wInserisceDescrizione` to true when the array has more than three elements and to false otherwise. The comments say this means "insert description from system" versus "from shortcuts".

The only problem is the local name `chs`. It reads like "chars", yet it is a `string[]` of fields. The rest of the code uses type-prefixed Italian names: `sLine` for a string, `w` for a flag, `st` for a struct. So a name like `sCampi`, "fields" with a string prefix, fits the convention and says what the array holds. Readers should not have to work out that index 1 is the description field.

I considered pulling the six copies into one helper, since the repetition is obvious. I'm not doing that here. The request is a naming fix with zero behavioural change. Pulling out a method would mean deciding how `wInserisceDescrizione` and the surrounding loop state get passed around, and I can't confirm that from these fragments alone. So I'm renaming consistently in all six places and leaving the structure alone. If the blocks are ever merged, the clearer name carries over.

The rename touches only the declaration and the uses inside each block: the `Length > 2` guard, the `[1]` comparison and the `Length > 3` test. Each array is declared inside its own `if` scope, so the new name can't collide across the six copies. I still need to check that no enclosing scope already declares `sCampi`, because C# rejects a local that shadows another local in an enclosing scope. The thresholds, the index, the comparison against `stManut.sDescr` and the comments all stay exactly as they are. I also need to check that every occurrence in each copy is renamed; a missed one would fail to compile, not slip through silently.

Edge cases are unchanged by construction. A line with one or two fields is still ignored. A line whose second field matches and has exactly three fields still sets the flag false, and four or more fields sets it true. A blank or whitespace-only line is still skipped. The code doesn't trim the split fields, so whitespace around `sDescr` in the file still prevents a match. That is existing behaviour I'm not touching.

No other files need to change, because the name is local. For testing, a successful build already shows that every reference was updated. Beyond that, a check should pin the parsing contract across the six call paths. With a matching second field, three fields should give false and four should give true. A non-matching description or a line with two or fewer fields should leave `wInserisceDescrizione` untouched. Those cases should give the same result before and after the rename.